Two behaviours of the plugin window are wrong. A call to CF_resetAutoHideTimer while the pointer sits over the plugin should restart its auto-hide time, and the window should still hide once that time runs out. Also, after the plugin has changed the host's main controls, showing it should send its control set again, and hiding it should ask the host to restore the previous set. Today that restore depends on a flag nothing sets, so the host's controls can stay wrong.

Right now WindowUnderMouse is a plain int field, and I expect nothing keeps it current. Any auto-hide logic that compares it with the form's handle therefore works from a stale value. I want it to be a computed property. It asks user32's WindowFromPoint for the window at Control.MousePosition. Where user32 is missing, as on Mono, it catches DllNotFoundException or EntryPointNotFoundException and falls back to this form's handle when the form is visible and its Bounds contain the pointer, else 0. That needs a WindowFromPoint import in the Win32 class.

The show/hide path in CFPlugin_VisibleChanged keys off eP5SVYg2Nc. The existing tests set that flag by hand, so they pass even though MainControlsCreate never sets it. MainControlsCreate should set it itself, since that is the point where the plugin has changed the host's main controls. The tests should then call MainControlsCreate and clear host.Calls rather than poke the flag. They also need a check that hiding records "CF_Main_mainControlsCreate(, [RADIO], True)", so the restore path is covered.

For auto-hide I'll add a test using the INPUT section, which has a 300 ms auto-hide. It puts Cursor.Position inside Bounds and resets the timer at about 200 ms. The window must still be visible at 400 ms, and it must eventually hide. That pins down two things: a reset restarts the count, and a pointer over the plugin doesn't stop hiding for good.

Separately, the language fallback should open the first file by fi.FullName, not a path rebuilt from the upper-cased name. On case-sensitive file systems that rebuilt path misses the file, for example Deutsch.xml.